Several anchor "calculate all" view models decide whether a cast-in anchor is a cast-in-place bolt by comparing AnchorFamilyId against the bare numbers 20, 36, 37 and 38. The same four numbers are repeated in many conditions, some as "equals any of" and some as "equals none of", with nothing saying what they mean. A reader cannot tell that they are the headed, threaded, deformed and undeformed bolt families, and a future edit could easily change one site and miss another. The checks should name these families, and which anchors take the bolt path must not change.

In this view model the four family ids drive three decisions. When rows are loaded, a family that is 20, 36, 37 or 38 with AnchorGroupId 3 gets its extra properties from LoadAdditionalPropertiesForCastInPlaceBoltAnchorsCalculateAll. The else branch then checks for group 3 with a family that is none of the four before it continues. Later, two Parallel.ForEach loops over CIPResults call CalculateCIPBoltsData or CalculateBMECIPBoltsData, and only for entries whose AnchorFamilyId is one of the four. The sibling view models use the same literals to pick between CastInPlaceBoltAdditionalProperties and CIPAdditionalProperties, to leave these families out of CalculateCIPData and CalculateBMECIPData, and to choose the size and adhesive-system text.

Nothing is broken today. The problem is that the meaning sits only in comments such as "these four family ids", and not even at every site. The inclusion and exclusion checks must stay exact complements. If one site differs, a cast-in bolt is routed to CIPAdditionalProperties, or the reverse. The comments note that an unexpected null there throws. Because the numbers carry no meaning, drift like that is hard to see in review.

I will replace every literal with a cast of a named member of BusinessLogic.CatalogueIds.ACIFamilyID: Headed, Threaded, Deformed and Undeformed. Before that I need to confirm that those four members hold exactly 20, 36, 37 and 38. Every site tests all four together, so it does not matter here which name holds which number. What matters is that the set of values matches exactly. I considered a shared helper predicate, since the code repeats the same four-way test so often. For this pass I keep the conditions inline. That way each site is a direct swap of number for name, every site reads the same way in review, and short-circuit order and the AnchorGroupId == 3 parts stay as they are. A helper can come later once the names are in place.

The edge cases are mostly about staying faithful. The cast to int must compare against the same integer type AnchorFamilyId already has, so nothing is boxed or changes meaning. In the negated form, the chain of != joined by && has to stay a conjunction. Turning it into an || while editing would make the test true for any family id, so every row that reaches the else branch, whatever its group, would enter the inner block. In the two Parallel.ForEach loops the condition is split across two lines, and both halves need converting so no stray literal stays behind.

The same change has to reach every other file that tests these four ids. That covers the cast-in exclusion loops, the three view models that read CastInPlaceBoltAdditionalProperties, and the size and adhesive-system code. It probably also reaches further spots I should search for. After the edit I want a search for "== 20", "!= 36" and similar patterns near AnchorFamilyId to come back empty, so no site is left with raw numbers.

A test should pin down two things. First, that the ACIFamilyID members Headed, Threaded, Deformed and Undeformed map to exactly the set {20, 36, 37, 38}. Second, the routing itself. For each of those ids with group 3, the bolt loader and CalculateCIPBoltsData or CalculateBMECIPBoltsData are used. For a neighbouring id such as 21 with group 3, the non-bolt path is taken instead. This test should pass the same way before and after the rename.